Across the gameplay scripts, local variables that hold the player's Animator or PlayerInfo have unclear or misleading names. Examples are paniator in the bed script, Schwerti on a bow, player1 for an animator, and Holz for a component used to subtract stone. This makes the scripts hard to read and review. The variables should get consistent, descriptive names, and behaviour should stay exactly the same.

In Bett, three places look up the Player-tagged object's Animator and toggle the "Liegen" bool. Entering the bed sets it to true; the other two paths reset Time.timeScale to 1 and set it to false. Each time the local is called paniator, which reads like a typo and says nothing about whose animator it is. Other scripts have the same problem: player1, player2 and Schwerti for the player's Animator, and Holz, wwc, playt, schwert and Pf3 for PlayerInfo. BogenAttack even uses player for an object found by the BogenObject tag. I am settling on playerAnimator and playerInfo as the shared names. Where a name would wrongly suggest the player, I describe what the object actually is, for example bogenObject or axtObj. For the build-panel scripts I use ress, because the component is used for several resources, not only wood.

I am only renaming locals, plus the Time coroutine in BogenAttack. I am not caching the repeated FindWithTag lookups. The player is already fetched separately at the top of some blocks, and merging those lookups would go beyond renaming. That belongs in its own step. The names must not shadow anything else in scope. I should check each method for an existing local with the same name. There is no logic to test. The check is that everything compiles and that lying down, getting up and the animator bools behave exactly as before.